Importing a CSV into the device grid has two problems. If a file overwrites an existing row and then fails on a later line, for example with an out-of-range address, the import reports the error but the grid keeps the half-applied change instead of returning to its earlier state. Also, a line that holds only the device name is not checked against existing names, so a duplicate slips past the "error on same key" setting. Both cases should behave correctly, and the tests should cover them.

Two things happen in the import routine today. In the duplicate check, the loop that looks for the key column runs `j` from 0 to `cnt`, and `cnt` is probably the number of fields on the current CSV line. When a line is shorter than the key column's grid position, for example a line with only the name, the loop ends before it reaches the key column. No match is made, so `KeyMatch.ERROR` never fires. On failure, the rollback runs `dttBindingSource = dt.Copy()`. That only rebinds the local reference to a new table. The table the grid is bound to still holds whatever rows were overwritten before the bad line.

For the key search, I'll loop over all grid columns up to `iColCnt`. I'll then require that the key column's position in `ColumnIdxList` falls below `cnt`, so the CSV value is really there on that line. Bounding the loop by `cnt` mixes up grid indexes and CSV indexes. The existing comment already says that read-only columns shift the CSV index left, so the grid index alone is the wrong thing to compare with the field count. Checking the key's mapped position keeps the read guarded without cutting the search short. I still need to confirm that `ColumnIdxList` maps grid columns to CSV positions the way I expect. I also need to check that `IndexOf` returning -1 for an unmapped column can't reach the value read by accident.

For the rollback, I want to restore the contents of the bound table in place rather than reassign the variable. Clearing `dttBindingSource` and merging `dt` back into it keeps the same object the grid is bound to. The grid then shows the saved state with no rebinding. The other choice is to rebind the grid's data source to a copy. That touches more code and could lose column setup, so I'll go with the in-place restore. It only works if `dt` was taken before any row changed, which the `changeFlg` path suggests.

The tests need to pin both cases down. The bad file should first overwrite the kept device's line, changing its address from 127.0.0.32 to 127.0.0.34, and then hit 127.0.0.300 on the next line. The assertions are that the result is `ResNG_TextBoxInvalidValue` with the bad value reported, and that the kept row's `WLANIPAddress` is still 127.0.0.32 afterwards. For the short line, I'll rewrite the bad file so that after the header lines it holds only the quoted kept name. Importing it with `KeyMatch.ERROR` should give `ResNG_SameKeyName`. The existing overwrite import that follows should still succeed, which shows the grid was left usable.